The local log store loses or mangles queued entries. Content containing "###" or a tab does not read back whole after a restart. A single malformed line in the log file throws away every stored entry and recreates the file empty, and the handle for the new file is left open. An entry string with too few fields throws out of the entry's constructor. Saving can also run while entries are being added or deleted. I want stored entries to survive a reload intact, bad lines skipped without losing good ones, and saves kept from overlapping with changes to the store.

Today `LogEntry` splits its string on "###" and reads fixed positions. Slot 2 is the content, slot 3 the hash and slot 4 the date. If the content itself holds "###", the hash and date land on the wrong slots, or parsing fails. Only `FormatException` is caught, so an entry with too few fields throws `IndexOutOfRangeException` to the caller. The loader splits every line on '\t' and runs `int.Parse` on the first part. That truncates content at its first tab, and any junk line throws into the outer catch. The catch then calls `File.Create` and discards the returned stream, so every good entry is lost along with the bad line.

The format is known at both ends, so I can anchor on them. The id and url are the first two fields and the hash and date are the last two. The content is everything in between, rejoined with "###". I prefer this to escaping, because escaping would change what is written and would break files already on disk. With two or three fields, `splitstr.Length - 4` goes negative and `string.Join` throws. Catching `Exception` instead of only `FormatException` covers that case and also the index errors. The entry is left partly unset, and per the intended behaviour it reads as expired and is dropped. For the file, I split at the first tab only, which keeps tabs inside the entry. A line that has no tab or a non-integer id is skipped with `continue` instead of aborting the whole load. The recreate path stays for a file that truly cannot be read, but the stream gets closed.

The save loop walks `InMemoryLogData` and rewrites the file without taking `_mutex`, so a concurrent add or delete can change the dictionary during the walk. Wrapping the write in `lock (_mutex)` makes those wait. I still need to confirm that the add and delete paths take `_mutex` themselves. Monitor locks are reentrant, so a save called from inside a locked path is fine.

A test should save an entry whose content holds both a tab and "###", then append a junk line to the file and reload. It should check that the earlier entry and this one both come back with their ids, that the content matches exactly, and that the next id continues from the highest kept id plus one.